When a bound control (for example a TextBox on a form) is given a new BindingContext after its first context change has been handled, the binding stops following later changes. It keeps showing the value from the old currency manager and no longer tracks the new context's position. The binding should rebind to every new context, so the control shows the value at the new manager's current position.

Today, when the control's BindingContext differs from the one the binding holds, the handler unwires the currency manager events and then calls UnWireControlMembers. That routine also removes the BindingContextChanged handler added in the constructor. WireControlMembers does not add it back, as the existing comment admits. After the first context switch, later ones are silently ignored. I will re-subscribe control_BindingContextChanged right after unwiring the control members. I prefer that to adding it inside WireControlMembers, since that method probably runs on other paths too and could subscribe the handler twice.

While in UnWireControlMembers, I also want it to detach the property-changed handler through controlPropertyChangedEvent when that event exists. Otherwise rewiring could stack duplicate handlers. The push path reads DeferredPopulateRequestMonitor.CurrentlyDeferred whenever the binding is bound to an attribute and Deferred is set. It should tolerate a null monitor, which is probably possible during a rebind. The test shows a form with a box bound to NAME and a list of Carl, Ann, Bob. It sets Position to 1 and expects Ann. It then assigns a fresh BindingContext and expects Carl, because the new manager starts at position 0.